On a shot's Who and where screen, when "separate prompts" is on and the Base prompt's style reference image is missing, the missing-image notice should offer "Go to Base prompt" and open the Base prompt, where the style reference is set. Today this case probably does not lead there, so the user cannot reach the fix.

Right now `PromptAttachmentKind` has `BasePrompt` as its own value, described as the Base prompt where what is missing is written. A missing style reference is probably reported as `BaseReferenceImage` instead. The Who and where screen most likely only routes `BasePrompt` to the Base prompt, so the style reference falls through with no working Go. Adding one more case to every switch would fix it, but the two names mean the same place. So I make `BasePrompt` an alias of `BaseReferenceImage`. Then anything that already handles one handles both. I still need to check whether any switch lists both labels, since that would no longer compile. I also need to check whether anything relies on the two values being different.

The test should set the style reference to a media ID that does not exist. It should link three characters and a kitchen, turn on separate prompts, and click the "Go to Base prompt" button. Then it should check that the only place visited is "base prompt".